The logging interface in the data export tool declares a full grid of overloads: Fatal, Error, Warn, Info and Debug, each with a plain-message form, a maintenance-code form and a maintenance-code-plus-exception form. The tool only uses a few of these. Every implementation and test double has to provide all of them, and the wide surface suggests levels and shapes the tool never emits. The interface should declare only the logging calls the tool actually makes, so that implementing or faking it stays small and its contract matches real usage.

The interface currently declares fifteen methods. Five levels, Fatal, Error, Warn, Info and Debug, each come in three shapes: a message only, an IMaintenanceCode with a message, and an IMaintenanceCode with a message and an Exception. As far as I can tell, the export tool calls only a few of them. Error is called with a code and message, with or without an exception. Info is called with a code and message. Debug is called with a plain message. The other overloads are contract that nobody uses, and every implementer and mock still has to carry them.

I plan to keep exactly those four signatures: Error(IMaintenanceCode, string), Error(IMaintenanceCode, string, Exception), Info(IMaintenanceCode, string) and Debug(string). Everything else goes, which is all of Fatal and Warn, Error(string), Info(string), Info with an exception, and the two coded Debug overloads. The existing doc comments stay unchanged on the surviving members. An alternative would be to keep the full set and mark the unused members obsolete. That still forces implementers to write them, though, so it doesn't solve the burden. Removing them outright is cleaner when no caller depends on them.

The main risk is a caller I have missed. Before I cut anything I have to search the whole project for Fatal, Warn, Error with a bare string, Info with a bare string, Info with an exception, and Debug with a code. Any hit would fail to compile once the member is gone. I expect no other source to need changes, so I'm probably right that nothing calls them, but the search has to confirm it. Implementations need a look as well. A class that implements the removed members as ordinary public methods still compiles; those methods just stop being interface members. A class that uses explicit interface implementation for any removed member will fail to compile, and those methods would have to be deleted or made public.

Because the Exception-taking overloads still exist on Error, the using directive for System, where Exception lives, still has to stay in the file. The region markers and the rest of the layout stay as they are.

Since this is a contract-only change, a successful build is the main check. A useful test would be a minimal fake logger that implements only the four remaining members, used by the export code paths in unit tests. That pins down that the interface demands no more than what the tool actually calls, and the build would break if someone re-adds an unused overload without a real caller.